The government time panels on the main form do not get their hover tooltip. Inside the routine that updates them, the call meant for the form's tooltip component instead picks up the similarly named tooltip text, which fails to compile. Both time panels should show the tooltip text.

The routine that fills the government time panels builds a tooltip string in sToolTip, then calls sTooltip.SetToolTip for panGovTime(1) and panGovTime(0). VB.NET identifiers are case-insensitive, so sTooltip and sToolTip are the same name. Inside this sub the nearer one wins, which is probably a local variable or parameter holding the text, not the form's ToolTip component. The call then resolves against a String, which has no SetToolTip, so it cannot bind to the component.

The smallest fix is to write Me.sTooltip at both call sites, which forces lookup to the form member. Renaming the local would also work, but it touches every use of the text in the sub and risks missing one. The date panel's call only runs in the branch where that panel is shown, and that stays as it is. Other routines on the form that have a local with this name probably need the same check. A test should confirm that the project builds and that hovering over either time panel shows the text in sToolTip.